When a second player is in town, the local client does not show them at all, even though the server reports players in view. Players in Jinzhou should see the other players in view, named over their heads and placed on one of the map's walking points. When that player logs out, the figure should disappear.

SYSRemotePlayerSystem already keeps the server's list of players in view, reachable through GetRemotePlayerInfo. The town scene probably does nothing with that list, so nobody else ever shows up. I plan to put a component in the scene that reconciles the list every frame. It destroys the objects for players who have left the view, then creates a RemoteCityPlayer, named after the player, for each new one. It stops creating once it reaches QualityManager's MaxActivePlayer. I do the removals before the additions so that a slot freed in a frame can be reused in that same frame. Each figure is placed on one of the map's CSVMovePosition points. The component also has to be added to the Jinzhou scene in the editor, under something like RemotePlayers.

The test loads LVL_Jinzhou if it is not already loaded. It then logs a second PlayerProcess in as "Walker" and waits for the city's Show output to contain that label. The hierarchy path should be LVL_Jinzhou/RemotePlayers/Walker. The test checks that the object's x and z match a CSVMovePosition entry for that map. After the other process is disposed, it waits for the object to go and checks that "Walker" no longer appears.